The battle code is cluttered with redundant constructs that make it harder to read. Generic `GetComponent<T>()` results are cast again to the type they already have, and a lasting-effect check is written as a negated greater-than. Related scripts have similar noise, such as `? true : false` ternaries and `as` casts on already-typed results. The goal is to simplify these spots so intent is obvious and static-analysis warnings go away. Behaviour must stay exactly the same: the same components are found and the same effects fire on the same turns.

In BattleBase, the planet-specific helpers for Earth, Saturn, Uranus and Pluto each fetch a component with `planetOne.GetComponent<Earth>()` (or the matching type) and then cast the result to that same type. The generic overload already returns that type, so the cast does nothing. It only adds parentheses and hints, wrongly, that a conversion is happening. Removing it keeps the same reference, including null when the component is missing, so the existing `!= null` guards behave as before. I keep explicit types on the locals rather than switching to `var`. That stays closer to the surrounding style and keeps the declared type visible.

The lasting-effect check returns whether `GetLastingEffects(attack - 1)` is non-zero and `turnCounter` is not greater than that value. I rewrite the negated comparison as `turnCounter <= GetLastingEffects(attack - 1)`. For integer or ordinary numeric values, "not greater than" and "less than or equal" are the same thing. The boundary case, where the turn counter equals the lasting value, still counts as active. I should confirm the return type of `GetLastingEffects` and the type of `turnCounter`. If either were floating point, NaN would make the two forms differ. That is unlikely for turn counts, but worth a glance.

The same cleanup touches related scripts. There, `? true : false` ternaries in the versus controller and a redundant `as Camera` cast and parentheses in the background camera controller get simplified. A test should pin down the lasting-effect predicate at turn counters below, equal to and above the effect value, and with a zero effect value. It should also confirm that each planet helper still fires its ability when the component is present and skips it when absent.